The station has no project-wide owner of training-manager state or of telemetry across scene loads. HUD screens and graphs that outlive a scene cannot reach the trainee vehicle's telemetry. Provide both as single project-level services that every scene can see.

The core installer already binds the file and HUD installers, the coroutine and bundle services, and the orchestration pieces as project singletons. Nothing at that level holds telemetry that survives a scene change. The scene's TelemetryService takes GlobalTelemetryService as an optional injection and subscribes it once the vehicle is ready. If the project container never binds the global service, that injection is null and the subscription silently never happens. The training-manager global service needs the same project-wide lifetime, because scene services probably look for it when deciding between training-manager and simulation behaviour.

So I bind both with BindInterfacesAndSelfTo and AsSingle. Binding the interface lets HUD widgets ask for IGlobalTelemetryService. Binding the concrete type is needed because TelemetryService injects GlobalTelemetryService itself. I use plain classes rather than components on new GameObjects, because neither is a MonoBehaviour. A test should check that a scene's TelemetryService receives a non-null global instance, that subscribing raises OnSceneTelemetryServiceReady, and that finalizing the scene clears it.